The home lift at the city's lift station is in an odd place. The station door leads into the lobby, but the lift itself sits in the street, at the far end of a walled passage behind a shade. So the station is two separate places behind one doorway, and the lift players need for the ride home is not where the lobby's schedule talks about it. The home lift should be inside the lobby, across from the schedule. The doorway should stay covered until the ride home is available. The layout notes at the top of the scene should describe the new arrangement.

Today the city scene builds the station in the street. There is a wall line at z -5 with a gap for `stationDoor`, which is hinged at (-0.6, 0, -5). Side walls run from z -5 to -12 and an end wall closes the passage at -12. The "Lift passage shade" is a full-width box at z -8, 3.8 wide and 2.8 high, and the `Role.HomeLift` point sits beyond it at (0, 1.05, -11.8). The threshold trigger at z -5.6 is configured with `station`, so walking through the door sends the player into the lobby interior. The header comment says this happens only until the ride home. After that the shade goes away and the lift at the end of the corridor is meant to be reachable. The same door therefore means two different things depending on story state, and the corridor is street geometry that exists only to hold the lift.

The lobby already has the obvious spot for it. `station.Inspect` on the east-wall schedule says the residential lift runs only for people returning with a purchase. The arrival node at lobby-local (0, 0, 1) faces yaw 180, toward Ора. That leaves the east wall on the left and the west wall on the right. I'll add the `HomeLift` point as a child of `lobby` at (-1.85, 1.05, 1), a thin panel 0.1 × 2.1 × 1.2 with the same "Ехать домой" prompt. It mirrors the schedule on the other wall, so it reads as part of the same room. It goes next to the other lobby furniture, before `Set(station, "room", ...)`. That way it belongs to the interior room and is not left as a leftover street object.

That leaves the shade with one job: covering the doorway. I'll make it a door-sized panel, 1.2 × 2.1 × 0.1, at (0, 1.05, -4.85). That is just on the street side of the door plane at z -5, over the 1.2-wide gap between the two wall segments, where it hides the opening rather than cutting the passage in half. I'm keeping the shade as a `GameObject` named `shade` rather than removing it, because whatever toggles it probably still holds that reference. I also considered leaving the lift in the corridor and only moving the shade, but that keeps two destinations behind one door, which is the confusion I'm trying to remove. The corridor walls stay as they are. They still frame the space behind the door, and removing them is a separate decision.

The header comment has to match. The street paragraph should say that the threshold leads into the lobby after the ride home, and that until then the shade covers the doorway at z -4.85. It should no longer mention the corridor lift. The lobby paragraph should list the home lift on the west wall at (-1.85, 0..2.1, -99), to the right of arrival. The comment above the station block should describe a door, behind the shade, into a lobby that holds the home lift.

Several things need checking elsewhere. Whatever code hides or shows the shade, and whatever resolves `Role.HomeLift` through `story`, probably assumed the lift was a street object that is always active. Now it is under the lobby, and that may be inactive while the player is outside, so lookups by role must still find it. The threshold's `Configure(station, stationDoor, false)` call is unchanged, but any condition that stopped the trigger once the ride home opened needs a look, since the lobby is now the only way to the lift. Any test that walked the player down the corridor to z -11.8 will break and has to go through the lobby instead.

A test should pin the new flow. Before the ride home, the doorway is covered and the lobby is not entered. Once the ride home is available, walking through the threshold lands the player at the lobby arrival. Turning right from there shows the "Ехать домой" prompt on the west wall, and using it triggers the home ride. A smaller check is that the `HomeLift` point is parented under the lobby, not the street.